After a WIN5 purchase is sent, the confirmation dialog should remind the user to check the 即PAT voting history, and the selection should be cleared. In the WIN5 form, both are tied to a ledger status that no longer matches what submitted entries record. The reminder and the clearing must trigger again when every entry was sent without a problem.

The WIN5 form shows the "即PAT の投票履歴で…確かめてください" reminder and calls ClearAll only when there are no problem entries and every entry has status LedgerStatus.Unconfirmed. The ledger status set is being unified across the app. IpatSession now records a sent WIN5 part as LedgerStatus.Unknown where it used Submitted. IpatAssistant uses Unknown for unconfirmed parts, and the main form's "要確認" rows test for Unknown. Unconfirmed is the old name for the same state, so this form needs to test for Unknown. If the old name stays and is no longer a member, the build probably breaks. If it still exists, the reminder and the clearing silently never happen.

I change both checks the same way, so the reminder and the clearing still depend on the identical condition. A dry run records DryRun and a failure records Failed, so in either case the picks stay in place for another try, which is what the comment above the checks describes. A test should cover three cases: an all-submitted WIN5 result shows the reminder and clears the selection, a dry run keeps it, and a partial failure keeps it.